Code that sizes or loops over config keys by a common MAX name cannot do so for ConfigType, which only has CT_Max. Character action code also has no way to say "no action / idle" within ECharacterAction. Both enums need these values without renumbering existing members.

Right now ConfigType ends in CT_Max, and its comment warns that its value is the key count, so anything inserted before it shifts later values. ECharacterAction starts at Attack = 0 and ends at MAX, which equals the number of actions. Other enums in the project, such as eBattleMode and ePartySlot, use MAX for their count. ConfigType is the odd one out, and callers probably need a MAX spelling. For actions, callers probably need an idle or no-action state. Adding it as a normal member would shift Attack and push MAX up by one.

So I add MAX = CT_Max as an alias after CT_Max. It adds no key, and CT_Max keeps its value. I add Idle = -1 before Attack. Attack stays 0, and MAX still counts only the real actions. One edge case is that any loop from 0 to MAX or array indexed by action must never get Idle, so callers that index by action still need a look. A test should check that Attack is 0, that MAX keeps its old value, and that ConfigType.MAX equals CT_Max.